The spin-ending routine uses a flag that is checked on every frame of its easing loop just to start each sub-strategy's ending coroutine once. This is harder to read than it needs to be. Behaviour must stay exactly the same: each ending starts once, in the first frame, and only when the ending phase actually runs.

Right now the ending coroutine sets currentTime to 0 and reads internalEndingSpinTime from ConfigurationData.EndingSpinTime. Inside the while loop it checks subStrategiesStarted on every pass. On the first pass it sets the flag and starts DoSpinEnding for each entry in SubStrategies, then calls easeSlotSymbols. The flag only exists to make the start happen once. I can move the start to just before the loop and guard it with the loop's own condition, currentTime < internalEndingSpinTime, plus the SubStrategies null check. That keeps the existing rule: when EndingSpinTime is zero or negative the loop never runs, so no ending coroutines start.

The starts still happen in the same frame as before, ahead of the first easeSlotSymbols call, because nothing yields between the guard and the loop's first pass. I also rewrite the comment to state the "not when the loop does not run" rule. A test should check three cases: with a positive EndingSpinTime, each sub-strategy's DoSpinEnding starts exactly once; with a non-positive value, none start; and a null SubStrategies causes no error.